The duplicate-assignment check for public and weekend talks excludes pending away speakers by comparing UserID against a bare -5. Other sentinel person IDs across the codebase are also raw numbers. Sentinel IDs should read by meaning so the checks stay consistent and are easy to audit.

The duplicate detection keeps assignments that are not empty and are public or weekend types. It skips away public talks whose UserID is -5, the pending placeholder. Then it groups by date, type, language group (non-away) or user (away), and flags any group with more than one entry. The -5 literal carries no meaning at the call site. The same value is written out again wherever away speakers are listed. -1, -3 and -6 show up elsewhere in the same way, next to named constants such as ProgramConstants.PERSON_ID_CIRCUIT_OVERSEER.

I'll give these values names in ProgramConstants and use PERSON_ID_PENDING here. I won't add a local helper, so every sentinel stays in one place. This should not change behaviour. Several pending away talks on the same date must still not count as duplicates, while two real speakers with the same user ID and date still must. A test should check both cases. The comments that still say "-5" and "-2" probably need a second look.